Several imports in this importer misbehave when a file is large enough to be sent to Oracle in more than one batch. The first batch goes through, but later batches fail or bind the wrong values, so the import stops partway or is incomplete. Separately, the source file stays open after an import, so it cannot be replaced, moved or imported again until the process exits. Large uploads should load every row, and the file should be released as soon as the import is done. Operators routinely load big masters and re-import corrected files, so both problems matter.

The import method opens one FileStream on _sFileName and wraps it in a StreamReader. That stream feeds the Excel readers and the line-by-line reading used by the fixed-layout cases. The comment above them says plainly that neither is closed in this method. Nothing disposes them, so the OS handle stays open until the garbage collector finalizes the stream. That is why the file stays locked after an import finishes.

The second problem sits in the chunked inserts. In several cases (deposits, the segment/client case, the psegment/pdepclientcd/pdeposit case, the party master with pPAR_CODE and pPAR_NAME, the parbCode/parvdep case, and the branch/sub-branch case) the code collects values into arrays. Whenever nFi != 0 it adds a fresh set of parameters to the same cmd and executes. Nothing empties cmd.Parameters between chunks, so the second chunk's parameters are appended after the first chunk's. The command then probably carries twice as many binds as the SQL has placeholders, and positional binding picks up stale arrays. That explains why the first chunk works and later ones fail.

For the parameters, the smallest fix is to call cmd.Parameters.Clear() just before each chunk's Add calls, inside each nFi != 0 branch. I could instead create the parameters once and only reassign .Value per chunk. But each branch rebuilds its full parameter list inline, and some values (such as the string arrays bound as Decimal) are typed at Add time. Clearing first keeps every branch's existing code intact and obviously correct. I also need to check whether ArrayBindCount is set after the Adds or before them. Clear does not reset it, so it must still be set for each chunk. I should also look for other chunked cases that follow the same pattern.

For the stream, I'll use C# using declarations on both tmsscripmast and sr, so they are disposed in reverse order when the enclosing block ends. That avoids re-indenting the whole large method under using blocks, and it avoids a hand-written finally. Disposing the StreamReader also closes the underlying stream, and disposing a FileStream twice does no harm. The same goes for an Excel reader that closes the stream itself. Before relying on this, I need to confirm the project's language version supports using declarations. I also need to confirm that nothing created inside the block (excelReader, result or a deferred reader) is used after the block ends. The reader's Seek to the start stays as it is.

A test should run one of the chunked imports on a file with more rows than fit in one batch and assert that every row reaches the table with the right values, not just the first chunk's rows. A second check should run an import and then open the same file with exclusive write access, or delete it, in the same process; this should now succeed rather than fail on a sharing violation. I want each affected case covered where a fixture is practical, the party master and branch mappings at least.